This file doesn't build against the current layout of the BACnetModel project. It still imports BACSTAC namespaces and statically imports BACnetModel.Internal, and it reaches the group, subgroup and alternative lookups through an Internal qualifier. Those types are now meant to be reached straight from the BACnetModel namespace. The file should compile cleanly with the invalid-index error behaviour unchanged.

Right now the file pulls in BACSTAC, BACSTAC.BACnetEnums, BACSTAC.BACnetPropertyValue, BACSTAC.BACnetProtocolServices and BACSTAC.BACnetDataTypes. It also has a `using static BACnetModel.Internal`. In the group switch it calls Internal.Module1.bacdef_get_grp_by_id, bacdef_get_subgrp_by_id and bacdef_get_alts_by_id. Elsewhere in the project, code such as the boolean value class reaches Module1, tagBACSTAC_PROPERTY_CONTENTS and BACSTAC_DATA_TYPE directly under BACnetModel without any of those imports. Module1 therefore probably lives in BACnetModel itself now, and the old namespaces and the Internal wrapper probably no longer resolve. I'll confirm that before deleting the usings. The clean fix is to drop the stale usings and call Module1 unqualified. Adding an alias would keep a namespace that no longer exists.

The switch logic stays as it is. Each case casts Id to bacdef_grp_id_e, bacdef_subgrp_id_e or bacdef_alts_id_e. When the lookup returns null it throws BacInfoException with "Invalid index " plus the id. Those enum types also need to resolve without the removed imports, so I need to check where they are declared. Other files drop the same BACSTAC and Internal imports, so this is part of a wider cleanup. A test should build the project and check that a valid id returns a non-null entry and an unknown id still throws BacInfoException for each of the three groups.